When a grouped hem is ungrouped and each half has its pre-bending switched off and on again, regrouping the halves leaves the pre-bends in a bad state. Each half should not keep its own separate pre-bend. After regrouping there should be exactly one pre-bend, belonging to the regrouped hem and covering all of its lines. Auto-sequencing should then place that pre-bend directly before the hem. Without this, the sequence the brake runs is wrong.

Today, when I Group several hem ops, the group takes over their lines, but any pre-bend op whose PrebendOf points at one of the members is left as it is. Regrouping the two halves of a slotted plate's hem therefore probably leaves two pre-bends. Each still points at a member op that no longer exists in Ops, and each covers only half the lines. AutoSequence can't then pair a pre-bend with the grouped hem, so the order breaks. What I want is for Group, when the members are hems with pre-bends, to fold those pre-bends into a single one. Its PrebendOf should be the new group and its Lines equal to the group's Lines, so the hem is pre-bent in one stroke. I could instead drop the stale pre-bends and ask the user to turn pre-bending back on. But that throws away a state the user chose, so rebuilding one pre-bend over the group is better. Ungroup probably needs the mirror treatment, and I need to check how it handles a grouped hem's pre-bend.

The test builds a 200 x 100 plate with a slot at x 90..110 and two coplanar flat bendlines at y 80. It switches the plate to bending and ungroups the single hem. It toggles RemovePreBend and AddPreBend on each half, then regroups. It then checks four things: there is exactly one hem and exactly one op with PrebendOf set; that pre-bend points at the hem by reference; its lines equal the hem's lines; and after AutoSequence, Ops is exactly the pre-bend followed by the hem.